The fortune wheel callback in UIButton.RotateWheel names its int parameter isFinished, but it actually carries the amount won that the popup displays. The misleading name invites bugs, so it should say what it holds, with no change in behavior.

In RotateWheel, UIFortune.Instance.Rotate takes a delegate with an int argument. The body writes that int into Notification.Instance.rubyCount.text, plays the celebrate sound and opens the ruby popup. The comment above it already says the int is the amount shown in the popup and that no currency is given here. Yet the parameter is called isFinished, which reads like a completion flag. A later reader could easily treat it as a boolean-style value. The fix is a local rename to wonAmount and updating its single use.

I am not touching the Rotate signature or the delegate type. This is one tidy-up among several spelling fixes elsewhere, such as RequestPermission and targetPosition, and it stays purely cosmetic. Because the parameter is local to the anonymous delegate, nothing outside the method needs to change. No new test is needed beyond checking that the popup still shows the won amount.